The multipart field reader in the test helpers uses a local named `head` that reads like the head content itself, not the position where the header block ends. Rename it so the parsing logic is easier to follow, without changing behaviour.

The helper reads the request body as UTF-8 and splits it on the boundary. For each part it finds the first blank line ("\r\n\r\n"), checks whether the text before it contains `; name="<name>"`, and if so returns the substring that starts four characters past that index and drops six characters of length. The variable holding that index is called `head`, but it is an offset marking where the headers end, not the header text. That makes the `head + 4` and `part.Length - head - 6` arithmetic harder to check. Naming it `headEnd` matches what it holds.

This is a pure rename. The `> 0` check, the name match and the substring bounds stay exactly the same, so the edge cases behave as before: a part with no blank line, and a part whose separator sits at index zero. Any existing test that extracts a named field from a multipart request should keep passing and return the same value. The other files in the change probably need a separate look.